The Go handler on the percentage-wise attendance page duplicates the "show the first page of the report" flow, so clearing the page-number box and binding page 1 live in two places. The paging helpers also recompute the page size several times in one calculation. The first-page logic should have one home, and each paging step should use a single page-size value.

Right now btngo_Click clears LabelE, lblother and TextBoxpage, builds the report with Report(), and if it is non-null clears txtexcelname and calls BindPage(report, 1). ShowFirstPage already builds the report and binds the first page, so the two paths can drift apart. I want btngo_Click to clear its labels and call ShowFirstPage. I move the TextBoxpage reset into ShowFirstPage so every caller gets a fresh page box. One small behavior shift is that txtexcelname now clears even when Report() returns null. That seems fine for a fresh Go, but the other callers of ShowFirstPage still need a look to make sure clearing TextBoxpage suits them too.

PageCount and BindPage each call PageSize() more than once within a single computation. I read it once into a local size so the skip, take and division all use the same value, whatever PageSize reads. A test should check that page 1 after Go keeps the first (header) row plus up to size data rows, that PageCount is right at exact multiples of the page size, and that the page textbox is empty after Go.